Report lookups fail or point to the wrong folder when the application is hosted by a test runner. SignIn resolves the report folder against the process base directory, and the tests work around this by passing a pre-combined path. Report paths should resolve against the Start assembly's own location, so callers can pass the plain relative folder name.

Right now Start.Program.SignIn sets Lib.Util.FReportPath by combining AppDomain.CurrentDomain.BaseDirectory with reportFolder. Under a test host, that base directory is probably the runner's folder, not where the Start assembly lives. So the test setup here compensates by building an absolute path from the directory of map.ExeConfigFilename before calling SignIn. Path.Combine gives back a rooted second argument unchanged, which is the only reason that works. The cleaner fix is to anchor the path on typeof(Program).Assembly.Location inside SignIn. Then every caller, tests included, passes the raw settings["ReportFolder"].Value.

With that change, this test helper no longer needs to combine the path itself. Because the test app config sits beside the test assembly, it is probably worth confirming that the Start assembly is copied into that same output folder. Otherwise the resolved folder will differ from what the old workaround produced. A test should assert that FReportPath ends with the directory separator and starts with the Start assembly's directory.